In the slideshow script builder, the local variables that supply the caption text colour and the background colour have names that suggest a gradient's start and end colours. This misleads readers. Rename them to match the script variables they feed, without changing the output.

The method builds an inline script for an image rotator. It sets pic_height, stop_time and show_text, then two string locals, start_color ("000000") and end_color ("ffffff"). Those two are written straight into txtcolor_457683233 and bgcolor_457683233. So start_color is really the text colour and end_color is the background colour. The names read like gradient endpoints, which makes anyone changing the caption or background colour look in the wrong place. The same confusion could let someone swap the values by mistake.

I'll rename them txtcolor and bgcolor, the same as the script variable prefixes beside them. The values stay "000000" and "ffffff", and the emitted script text stays byte-for-byte the same. The scope is only these locals inside the method, so nothing else should need to change. I'd still check that no other code in the file uses the old names. A test should confirm the generated script is unchanged.